The variable named `currentWorkingDir` in the no-argument startup path actually holds the directory of the launching executable, not the process working directory. That misleads anyone reading the copy-and-elevate logic. Rename it so its meaning matches what it holds, with no change in behaviour.

When the program starts with no arguments, it builds a Uri from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`. It appends "/c-patcher.exe" through a UriBuilder, copies the entry assembly there and calls `RunElevated` with "--no-fork" and that directory's `LocalPath`. The value is the folder the executable was launched from. It is not `Environment.CurrentDirectory`, yet it is called `currentWorkingDir`. A reader could easily think the copy lands wherever the shell happens to be. Someone might then "fix" it by switching to the real working directory, which would change where the copy goes.

I am renaming it to `launcherDir` at its declaration and at its two uses, the UriBuilder constructor and the `RunElevated` call. I am leaving the computation alone. The variable is local to this block, so no other code should need to change. There is nothing new to test, but the existing behaviour should hold: the copy goes next to the launcher, and the elevated process receives that same directory.